When outer carton codes are generated, a box that is still partly filled when a row's labels run out keeps its box number on the barcodes. It gets no pack bill and no box barcode, though. That leaves the last box of a row untracked. Every box should get its pack bill and box barcode, including a partial last box.

Today the loop subtracts HQty from HQtyOut and creates a pack bill only when HNumber drops to zero or below, which means the box is full. A row whose quantity is not a multiple of the carton size ends with an open box. Its barcodes carry the box number in HInnerBillNo, but h_p_WMS_PackUnionBill_AddNew is never called for it, so there is no box barcode and no pack bill. The existing comment says outright that this is deliberate, and that is exactly what I'm changing.

I'll widen the close condition so a box also closes on the row's last label. That happens when HQtyOut is used up, when i is the last grid row, or when the next row's HEntryID2Col value differs from HEntryID. I need the i + 1 bounds check first so it short-circuits before indexing the next row. The test for outer carton codes should expect a box-2 barcode with quantity 5 and one pack-bill line for box 2, alongside the full boxes 1 and 3.